The section record's geometry lists are named TopOutlines, BottomOutlines, TopGroups and BottomGroups, and the boundary-line struct's members are OuterPolygon, InnerPolygon, OuterOutlines and InnerOutlines. These names do not match what the lists hold. "Top/Bottom" actually means original versus plane-rotated segment nodes. "Outer/Inner" on the struct means nodes versus rotated nodes. BottomGroups holds inner-face segments of multi-beam flanges. The misleading names make the planner, the result writer and the tests hard to read and easy to misuse. Rename them so each name says what it stores, with behaviour unchanged.

Reading how these fields are filled makes the mismatch clear. AddSegment appends a segment's node array to TopOutlines and the rotated copy from RotateIntoPlane to BottomOutlines. Those are really the segment nodes and their rotated form, not top and bottom faces. Per group, the planner stores the group's nodes in OuterPolygon and the rotated array in InnerPolygon. It then appends per-segment outlines and their rotated twins to OuterOutlines and InnerOutlines. The AddMultiBeamSegment comment says the inner face goes into BottomGroups as its own segment. So the new names should be SegmentNodes, RotatedSegmentNodes, SegmentGroups and InnerFaceGroups on the section, and Nodes, RotatedNodes, Outlines and RotatedOutlines on the struct.

This is a pure rename. I could add comments explaining the old names, but comments drift, and the names show up at every call site and in tests. Every use has to change together. That covers the reset in this file, where a section is reinitialised with fresh lists, and WriteResultFile, which iterates a section's outline list to write the result file. Its doc comment must name the new list. It also covers the struct's Initialize, the planner's group construction, AddSegment and AddMultiBeamSegment, and the comments there. One comment notes that SegmentGroups[groupIndex] lines up with group indices only for the member's own list. Another notes that slot 0 of the caller's array is overwritten while stored by reference. Both still hold and only need the new name. I'll check the remaining planner hunks and any other readers for stragglers.

There are no new edge cases, since storage order and contents stay the same. The existing tests should simply switch to SegmentNodes. They should keep asserting outline counts, the cut X positions, the empty-list check for excluded sections, and the result file matching SegmentNodes line for line. Those passing unchanged in substance is the evidence that behaviour is preserved.